The car controller asks for four wheel colliders, but the front pair is probably never used. That leaves dead inspector slots that scene setups must still fill. Reversing is also too fast at 5 m/s. The controller should need only the rear wheels, and reverse should top out at 3 m/s.

CarWheelControl declares frontLeft, frontRight, rearLeft and rearRight as public WheelColliders. The race scene builder wires all four from its wheels array. As far as I can tell, the driving logic works through the rear pair, so the front fields are only clutter. I still need to search the rest of the class and the project for any read of frontLeft or frontRight before dropping them. If something does read them, removing the fields breaks the build rather than failing quietly, which is the safer outcome. The builder's two front assignments have to go with them.

I lower maxReverseSpeed from 5 to 3 as a plain default change. Scenes or prefabs that store a serialized value keep their own number, so I should check whether any of them override it. A test should confirm that reverse speed is capped at maxReverseSpeed and that a car built with only the rear wheels drives and steers normally.